On mobile, a lesson with many slides does not show all of them in the slide picker. Every page gives one slot to an ad, but the page count and slide numbering do not account for that past page two. Slides get skipped or misnumbered, and the page total comes out wrong. Every slide should be reachable across the pages.

In SlidesControl, the mobile path computes total_page as (total_slides + 1) / (rows_M*columns_M + 1) + 1. That divides by a page one slot larger than the grid, and it is not a real ceiling. ShowSlides_M loops to total_slides plus at most one extra position, and on later pages it maps grid position i to slide i-1. Both of these assume a single ad slot in the whole list. Since each page actually gives one cell to an ad, every page after the second drifts by one more slide, and the loop stops short. The last slides never appear.

I'll treat each page as holding rows_M*columns_M - 1 slides. total_page becomes (total_slides - 1) / (rows_M*columns_M - 1) + 1, the same ceiling form as the PC branch. The loop runs to total_slides + cur_page - 1 so that every ad before the current page is counted, and later pages use slide index i - (cur_page - 1). The first page keeps using i directly. The PC path stays as it is. The test sets up a 17-slide lesson on Android, pages right four times, expects "5/5", and checks that Slide 2 through Slide 17 each show up somewhere across the pages.